When a web request fails and the error text is an HTML page, the code that pulls out the page body to show as the error message strips line breaks twice. It should do that once and then find and extract the body from the same text.

Right now the error-handling block strips "\n" and "\r" from m_szError inline just to call IndexOf("<BODY>"), and it throws that flattened string away. Then, if the tag is found, it strips both characters again from m_szError before cutting the body out with Strings.Mid at iPos + 7. The result is correct, because the same characters are removed in both places, so the offset matches. But it does the work twice, and the offset only holds as long as the two stripping steps stay the same. If someone edits one and not the other, iPos would point into a string it wasn't computed from.

I'll compute the flattened string once into a local, search that, and assign it back to m_szError when the tag is present. This keeps the index and the sliced text tied together. Behaviour stays the same: the search for "</BODY>" inside szBody is untouched. When there is no "<BODY>", m_szError is left as it was, with its line breaks. A test should check that an error containing CR/LF before the tag still gives the same extracted body, and that an error without "<BODY>" is left unchanged.